The group business class does not compile against the shared model in Ixririo.EvleVo.Model. It still refers to enum members that the model does not define: ItemDeleted.True, MatchMode.ExactMatch and ChangeType.DirectDelete. Until these references use the model's real names, the client business layer cannot build. The fix must keep the current behaviour: listing deleted groups, cascading a group deletion to its share folder, and removing a group on a delete change.

Today this class uses older enum names. GetLocalGroups filters on Deleted equal to ItemDeleted.True with MatchMode.ExactMatch and sorts by Timestamp, newest first. The download path checks group.Deleted == ItemDeleted.True, then looks up the share folder, marks it deleted and passes it to DownDeleteShareFolder. The change handler removes the group through GroupDAL.Delete only for ChangeType.DirectDelete. The sibling classes I am fixing alongside use ItemDeleted.None and ItemDeleted.Deleted, and MatchMode.Equals and MatchMode.Unequals, so those are probably the model's names. The cause is just a naming mismatch, not a logic fault.

I am mapping each old name to the member with the same meaning: True becomes Deleted, ExactMatch becomes Equals, DirectDelete becomes Delete. I am not adding aliases or compatibility enums. Those would hide the mismatch and leave two vocabularies in the code. The main risk is semantic. "Deleted" has to mean the same state that ItemDeleted.True used to mean. "Delete" has to be the change type the sync layer actually sends for a hard removal. Both need a check against the model before I trust the mapping. A test should pin down three things. GetLocalGroups returns only groups marked Deleted, newest first. A deleted group with an existing share folder hands that folder, marked Deleted, to DownDeleteShareFolder. A Delete change removes the group row, and any other change type does nothing.